The stakeout screen's source no longer compiles against the current MIRITIA, XPAD and third-party libraries. Many of its using directives name namespaces that do not resolve. Some entries, such as Maths and ToolBar, are imported as namespaces although they are probably types now. The distance/height tolerance call also passes its result arguments in a way the compiler rejects. This blocks the whole app build. I want this file, and the sibling survey and stakeout screens with the same problems, to build cleanly again. Stakeout tolerance results and toolbar behaviour must stay exactly as they are.

The file opens with a long block of using directives, many of them for MIRITIA sub-namespaces (Core.DB, Modelling.*, Phs.*, Components.UI.List, Form, Charts and similar) plus packages like MJpegViewer, ImpExp, XPAD.XRay and XPAD.Achievements. Against the libraries we build with now, these probably no longer resolve. Each one is a hard compile error, not just a warning. Two of them are different: MIRITIA.Core.Maths and MIRITIA.Components.UI.ToolBar look like types rather than namespaces. The class already implements MIRITIA.Components.UI.ToolBar.IOnBarListener, which supports that reading. The fix there is to keep the reference as a static import, not drop it, so that nested types and any unqualified static members stay reachable.

I am choosing to prune the dead imports, not to add stub namespaces or re-add package references. Nothing in the code I am keeping appears to need them. Stubs would only hide the fact that the code has moved on. I still need to check each remaining identifier in the file resolves after pruning. Where a type name becomes ambiguous, an explicit alias is the tidy answer, and the sibling stakeout screens will use aliases such as Utils for MIRITIA.Core.Utils and Orientation. The qualified Maths.XY2DistSq call still resolves through the retained using of MIRITIA.Core.

For XY2DistSq, the current call passes a, b, DistanceTolerance and HeightTolerance with ref. The method's parameters are probably declared out, which the compiler rejects for a ref argument. Switching to out matches the signature. The comment there already says a and b are not used afterwards. The edge case is semantic: with out, the method cannot read the previous values of DistanceTolerance or HeightTolerance. That is only correct if XY2DistSq overwrites them unconditionally, which I need to confirm in its body. Passing fields of this by out is fine as long as the enclosing type is a class.

The same cleanup applies across the other survey and stakeout activities, so those files change alongside this one. That includes a couple of renamed references, such as StringLookup to StringTable. The test is mainly a full build. Beyond that, a stakeout run should show the same distance and height tolerance values for the offset-point branch as before.